Giving a grid cell or column a font name through its style (for example, Font_Name = a serif family) has no visible effect. A cell that already has a colour set can also fail on a later font change. The chosen font name, together with the other font settings, should show on screen.

SGridCell's attribute handler takes the current font style first, using the cell's own Style when HasStyle is true and InheritedStyle otherwise. A cell that only had BackColor or ForeColor set has a style with no font yet, so reading Style.Font.Style on it can fail. I am guarding that read so it falls back to the inherited font when the cell's style has no font. The second fault is the case label. The handler matches "Font_Name", but its body casts AttrValue to a Font. That points to the style probably reporting a whole-font change under the attribute name "Font", so the branch never fires.

I am renaming the label to "Font" rather than building a Font from a name string. That keeps the existing cast and matches what the event carries. SGridColumn has the same label and needs the same rename. The column also needs the grid's own font on Mono, where the inherited style has none. Tests should pin a cell showing pink back colour, green fore colour, the serif name and bold together. They should also check that a column's serif, 15-point, bold font reaches the painted cells.